The curve-assignment cache for the canopy tools only offers its slots and selection commands under one set of names. ParameterStore, CanopyModel2, WingScaler, ScaleWingCommand and SectionModel each call the same slots by their own names, such as leading edge, trailing edge, middle profile, strut top and bottom, strut ribs and infill panel, so those callers cannot reach the cache. Each of those names should work, and should read and write the same stored curve. Before each computation the cache should also pick up curves the user has since edited, scaled or undone.

Today the cache stores one leading curve in BaseCurve and BaseCurveId, a trailing curve in GuideCurve and GuideCurveId, and a middle profile in AreaCurve and AreaCurveId. It also holds the obstacle and building curve and polyline lists, ComponentCurves, and crvCW, each tied to a document key such as BaseCurveKey or ObstacleCurvesKey. The pick commands use the storage names: SelectBaseCurve, SelectGuideCurve, SelectAreaCurve, SelectBuildings, SelectObstacles, SelectComponents, SelectCWCurves and SelectTopAndCWCurves. The callers use several naming schemes. The same leading edge is LE to one caller, LEadingCurve to another and PrimaryCurve to a third. Strut top lists appear as UpperCurves, Leading, InnerTwistHigh and GuideCurves.

I will not rename the storage. It is bound to the document keys and to LoadFromDocument, and reworking five callers to agree on one vocabulary would touch far more code than needed. I will add thin pass-through properties instead. Every alias except the twist id accessors gets and sets the underlying member, so a write through any name is seen through all the others and no second copy can drift. A few alias names, such as BoundingBox and MidStrutCurve for the leading curve's id, do not describe their slot, and it is unclear why callers use them. A comment listing the mapping by role will keep the next reader oriented. The twist id accessors only read, because they expose the stored key strings. crvCW has no property, so it gets a setter method and a getter method.

I will rename the pick commands to the role names the UI and callers use: SelectUnassignedLE, SelectUnassignedTE, SelectMiddleCurve, SelectStrutBottom, SelectStrutTop, SelectStrutRib, SelectInfillPanel and SelectMeshCanopySailCurve. Every call site of the old names has to move with them, and I still need to search for any I miss.

For fresh geometry I will add a method that calls GetStoredCurve for the three assigned keys, writes each id back through its out parameter, and extends the trailing curve by 300 at both ends with line extension. Extend can return null, so the code falls back to the unextended curve. If the stored curve itself is missing, the result stays null. Passing BaseCurveId and the other ids as out arguments only compiles if they are fields rather than properties, so I need to check how they are declared. A companion method resets the three ids to Guid.Empty after a transform so the next resolve looks them up again.

Some small helpers round this out. ParseGuids exposes GetGuidsFromStrings. IsClosed returns false when no leading curve is assigned. A reference point for the flat panel layout uses the spare curve's start point and otherwise (0, 3000, 0). That fallback is meant to match LayoutBuilder's own default, and that still needs confirming. The related models are changing their accessor shapes at the same time, for example CanopyModel2 now assigns RightEdge2 and TipCurve2 directly, so callers have to be rebuilt against those forms too.

A test should set a curve through one alias and read it back through the others. It should check that the resolve method picks up a curve edited in the document and that the trailing curve comes back 300 longer at each end. It should confirm that resolving a missing key gives null without throwing, and that clearing leaves all three ids empty. Finally it should check that the reference point falls back to (0, 3000, 0) when there is no spare curve.